The bag settings panel pre-fills its bomb and simple-chip probability fields with values that no longer match what the bag really uses. The bomb field should show the gray bomb probability. The chip field should show the full simple chip weight, counted before the broom share is taken off, so that opening the panel and pressing Accept does not quietly change the configuration.

When the panel opens, it fills `bombProb` from `ChipBag.bombProb` and `chipProb` from `simpleChipProb`. The bag now keeps a separate `grayBombProb`, and that is probably the field the bomb input is meant to edit, so I point the bomb text at it. The chip field has a subtler problem. `SetValues` subtracts the broom weight from the simple chip weight. It uses the selected `LevelDesign`'s `broomProb` when a design is selected, and the bag's own `broomProb` otherwise. That means `simpleChipProb` already has the broom share removed. If I show it as it is, pressing Accept feeds it back through `SetValues` and subtracts the broom weight a second time.

I considered changing `SetValues` or storing the raw value, but that would touch other code. Adding the same broom weight back here, using the same design-or-bag choice, is local and mirrors what `SetValues` does. I should confirm that `SetValues` really picks the broom weight this way in both cases. A test should open the panel and accept without edits, with and without a selected design, and check that `simpleChipProb` and the bomb probability come out unchanged.